Several UI API classes each carry their own private copy of the same "fire a UI event on the main thread" helper. These copies drift apart and are easy to get subtly wrong. Route all of them through one shared helper, so page events are dispatched the same way everywhere.

LoadingUI currently has a private Fire(name, params object[] args). It returns early when UIManager.v is null. Otherwise it queues a ThreadEvents.Main callback that checks UIManager.v again and calls TriggerEvent. BannerTextUIAPI has a private Fire with the same signature, and StatusEffectUIAPI has a near-identical variant. I'm making BannerTextUIAPI.Fire public, with a doc comment saying it is the shared path, and deleting the LoadingUI copy. The info setter, Open and Close will then call BannerTextUIAPI.Fire directly.

I could have created a new dedicated helper class. But BannerTextUIAPI's existing method already has the exact signature and null checks, so exposing it is the smallest move. StatusEffectUIAPI keeps its effect-null guard and stringifies the effect before delegating. I should check for any other UI APIs that still hold their own Fire copy. A test should pin down that loading.open, loading.close and loading.info (with its value) still reach TriggerEvent on the main thread. It should also confirm that nothing fires when UIManager.v is null.